When a serial port object is set up, it prints a line for every matching port to the console instead of recording anything about its own port. The object should take the friendly name (WMI caption) of its own port as its device name, so callers can show it.

Today the code joins the OS port names in portnames with the WMI results on DeviceID. It then builds "name - caption" strings for every port that matches and writes them all with Console.WriteLine. Nothing about the instance's own port is kept, so the object has no friendly name to expose, and the console gets noise. The join itself is sound, since it limits results to ports both sources agree on. I'm keeping it and filtering it to n == PortName, selecting only the caption.

I'll assign the first match to DeviceName with FirstOrDefault. If the port isn't found, DeviceName is null instead of throwing, and a null Caption is guarded with ?.ToString(). I still need to check how DeviceName is declared and whether ToString or callers assume it's non-null. A test should confirm that a known port gets its caption and that an unknown port leaves DeviceName null, with no console output either way.